Uploading a capture to the cloud service is unreliable. When the same uploader instance is used for a second upload, the progress and completion handling runs twice, so follow-up steps repeat. The steps after the file is stored, attaching metadata and publishing the capture, do not run reliably and can fail outright instead of finishing before completion is signalled. The token conversion and its ID field also still carry the old TechSmith names, which no longer match the ObsaDex naming of the token type. Uploads should report progress and complete exactly once each, and metadata and publishing should reliably finish.

Today the upload method subscribes `UploadProgressChanged` and a lambda on `UploadCompleted` to `_storageClient` every time it starts an upload. The `_storageClient` itself is created once during setup, so each new upload on the same instance adds one more pair of handlers. The comment already in the file admits this. On the second upload, `FileUploadCompleted` is queued twice through `_uiDispatcher.BeginInvoke`, and on the third, three times. Unsubscribing at the end of each upload would also work, but the completion handler is an anonymous lambda, so I would have to keep it in a field just to remove it. It is simpler to subscribe once, right after `_storageClient` is built. That makes one subscription per client for its whole life. The fault path on `_tscFileTask` schedules the same completion handler on its own, and I leave it as it is.

The metadata and publish steps call `RunSynchronously()` on the tasks from `_metadataApi.SetAsync` and `_capturesApi.PublishCapturesAsync`. Those are tasks an async method hands back, probably already started rather than cold, and .NET rejects `RunSynchronously` on such tasks with an `InvalidOperationException`. So the code throws instead of waiting for the metadata and publish calls to finish. The intent, per the comments, is to block until each call finishes. `Wait()` does exactly that. Making these paths async all the way up would be cleaner, but it would change the shape of the completion flow, and that is more than this fix needs.

`Wait()` wraps failures in `AggregateException`. The publish path catches `Exception`, so errors still reach the existing handling, though the message shown may now be the wrapper's. The metadata path's handling still needs a look. `FileUploadCompleted` runs on the UI thread, so blocking there could deadlock if those API methods resume on the captured context. I need to check whether they use `ConfigureAwait(false)`.

Along the way I am renaming the token conversion to `ToObsaDexAccessToken` and the `TechsmithId` field to `ObsadexId`, and I will update this call site to match. Tests should run two uploads on one instance and check that completion fires once per upload. They should also check that metadata is set before publish and that both calls actually reach the API.